The total R-value of a system is read with the machine's current culture. On computers set to a locale that uses a comma as the decimal separator, values like "13.5" either fail to parse or come out wrong. Parsing needs to give the same result no matter what regional settings Revit runs under.

Right now the transformer sets system.TotalRValue by calling double.Parse on data.TotalRValueS with no format provider, so it uses the thread's current culture. The source text is probably produced with a dot as the decimal separator. Under a culture like de-DE, "13.5" either gets read as 135 because the dot is taken as a group separator, or it throws. That depends on the machine's regional settings and has nothing to do with the data. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. That keeps double.Parse, and the existing comment says this line deliberately throws when the text is missing or not a number, so TryParse or a fallback value would change that contract.

The comment points to a masonry transformer that parses the same way. It probably has the same culture problem and is worth checking. A test should set the current culture to one that uses a comma as the decimal separator, parse "13.5", and expect 13.5. It should also confirm that non-numeric text still throws.